The warning after a calculate action still uses the old vocabulary. It checks for the "NoWarnings" mode and counts "Problem" cells, but the engine now calls these the "Suppress" warning mode and "Error" cells. The warning should follow the current names, so that it still counts erroneous cells correctly and stays quiet when warnings are suppressed, and so the code and its comments read consistently.

`getCalculateErrorsWarning` returns null (None) when `action.WarningMode` equals `WarningMode.NoWarnings`. Otherwise it counts cells whose exact runtime type is `Cell.Problem`. A `ConstantColumn` gets special handling: if its single constant is a `Cell.Problem`, every row counts, so the count is `cc.Length` and no items are read. Any other column is walked by index from 0 to `Length - 1`, calling `GetItem`. The enum member and the cell case are being renamed elsewhere, to `WarningMode.Suppress` and `Cell.Error`, so this function has to use the new names. I'm doing a straight rename, not a redesign. The counting logic, the exact `GetType() ==` comparison that deliberately ignores subclasses, and the constant-column shortcut all stay as they are.

The doc comment and the inline comment also mention "Problem", and I'll change them to say "Error" so they match the code. Other code that still uses the old enum member or cell case probably needs updating too, and I should search the project for them. A test should check three things: a constant Error column of length 10 yields a warning based on 10 errors; a mixed column counts only the Error cells; and the Suppress mode returns None even when errors are present.